Reward buildings that the player holds in stock never appear in the build menu unless the player's level has already unlocked them, so the player can't place them. The menu should offer them, show how many are in stock, and placing one should cost nothing.

Today BuildDemolishPopupView.ShowBuildings only lists each building's LocalName, and the state's BuildableBuildings filters prefabs by unlockLevels[0] against the player's level. A stocked reward building therefore stays hidden, and nothing in the list tells the player it is owned. I'll widen the filter in the state to also admit prefabs that PELNEZARewardBuildingInventory reports as available. The builder has to skip the currency spend when the building is taken from stock.

For the view, I'd rather pass in a lookup function from building to stock count than have the view reach into the inventory singleton itself. That keeps the view a dumb display. The demolish tab simply passes a function that always returns zero. When the count is above zero, the label uses a localized "in_stock" format with the name and the count. Otherwise the plain name stays. A test should check that the label reads "(1 in stock)", that placement leaves the balance empty, and that the building disappears from the menu once its stock is used up.